The camera height clamp in MapCon carries an explicit float cast on cam.raduis that adds nothing to the arithmetic. It makes the line noisier and suggests a conversion is needed when it is not. The expression should read plainly and behave exactly as before.

In the camera update, distanceH is first lerped toward a value driven by deltaPos.y. It is then clamped between 0 and half of cam.raduis before being passed to cam.SetHeight. The upper bound is currently written with an explicit (float) cast on cam.raduis, then divided by 2f. The cast is redundant if the field is a float or an integer type. If raduis is already a float, it is a no-op. If it is an integer type, dividing by the float literal 2f already promotes it, so the division is floating-point either way. Dropping the cast therefore leaves the clamp bound and the height behaviour unchanged. I keep the field name raduis as it is, since renaming it would touch other code.

The same kind of cleanup belongs in UIHintDot. There, the two Random.Range arguments are float expressions that are also wrapped in needless casts. A test only needs to pin down that distanceH is still clamped to the same upper bound for a given raduis.